Every server call in the quiz app builds its URL from its own hard-coded address, and those addresses don't even agree from page to page. Pointing the app at a different backend means hunting through each page. All requests should go through one configurable base address.

Right now this page builds its prize-verification and bullion-exchange requests from a literal address ending in the TUJBFQ path segment, and then appends the PHP script name and the session. The other pages do the same thing, but the hosts they hard-code differ. One category call even leaves out the TUJBFQ segment. So a backend move, or a staging setup, needs edits in many places, and any one that gets missed quietly hits the wrong server. I plan to prefix every request with MainPage.strWebsite. I'll pass only the script name, and I'll keep the query parameters exactly as they are.

For this to work, strWebsite has to end with a trailing slash, because each call adds a bare script name after it. I still need to check how MainPage defines that value. The category-browse call used to go to the host root without TUJBFQ, and it will now use the shared base, so I should confirm that script actually lives there. In FinalScorePage the Classes using directive gets dropped. I need to make sure nothing still needs it. A test should check that each page's built URL starts with strWebsite and that the query strings are unchanged.